Several enums that the export page and the print pages use have member names that do not say what the values mean. In the StruXML export options, "Geometry" is the value that exports reactions, and "WallsElement" and "PlatesPlane" stand for vertical and other shell edge-connection results. Readers keep misreading which option does what, and the comments have to explain the mismatch. The enums are being renamed across the project so that each name describes its meaning. Every option, default selection, export branch and visibility condition must keep behaving exactly as it does today, and the build must succeed.

Today this view model refers to export enum members by names that do not match what they do. ExportStruXMLEnum.Geometry is the default selection and drives AllReactions, and a comment admits that this value is labelled Reactions in the option list. WallsElement and WallsElevation lead to the Vertical edge-connection export; the first uses DispersedShellElement and the second uses Plane. PlatesElement and PlatesPlane lead to NonVertical in the same split. On the Excel side, Results runs BuildExcelResults and Geometry runs BuildExcelGeometry. The mapping between names and behaviour lives only in the switches and in the option lists.

The enums are being renamed at their definitions so that each member says what it produces. Geometry becomes Reactions. The wall and plate members become VerticalShellsEdgeConnectionsResult, VerticalShellsEdgeConnectionsResultElevation, OtherShellsEdgeConnectionsResult and OtherShellsEdgeConnectionsResultPlane. The Excel members become ShellsEdgeConnectionsResult and ShellGeometry. MethodEnum.Experimental becomes PrefabPlasticRedistribution, and the licence type members are renamed too. This file stops compiling until every reference follows, so my job here is a faithful rename with no change in behaviour.

I update each reference one to one so that every branch keeps its current body. The Reactions case still calls AllReactions. Both Vertical cases still call IStruXMLExport first and only then give the converter the path, keeping the order the comment warns about. The NonVertical cases keep the same DispersedShellElement and Plane split. The Excel cases keep their builder calls. The field defaults move to Reactions and ShellsEdgeConnectionsResult, which are the same values as before under new names, so the page still opens on the reactions export and on the results workbook. In the option lists, only the Enum value of each entry changes. The Name strings stay as they are, so what the user sees for each value does not change. The Beta suffix on the reactions label now compares against PrefabPlasticRedistribution, which is the member that used to be called Experimental.

I could instead leave old aliases on the enums, or cast from integers here. But aliases would keep the misleading names around, and they would make switch cases ambiguous, because two labels with the same constant value cannot appear in one switch. A direct rename gives one name per meaning.

Some things need care. The switch comment still says "The Geometry value is labelled Reactions", which no longer makes sense after the rename. It needs rewording now or soon after. In the licence condition, both former members now map to Educational, so the same check runs twice. I need to look at whether the licence enum really merged those two, and at which condition the comment about Education and PreUniversity should describe. The Excel comment says every value needs a case and an ExportExcelOptions entry, and that still holds with two members. The related print view models need the same kind of update: PrintFormat, PaperOrientation and FloorPlanLineLoadStyle are being renamed there. If the stored values are persisted by name rather than by number, existing projects and settings could stop loading. That probably deserves a check in the repositories.

A test should pin down that each StruXML option routes to the expected converter chain: Reactions to AllReactions, the two Vertical values to Vertical after the correct preparation call, and the two Other values to NonVertical. It should also check that each Excel option calls the matching builder method, that the default selections are unchanged, and that the Beta suffix appears only for the PrefabPlasticRedistribution method.